The C# bindings for MachineModeling refer to the runtime context as a type inside the MachineModeling namespace, but the shared runtime context lives at the openplx root. As a result, the triggerOnInit overrides are declared against the wrong type. DualHinge and its sibling wrappers should take the shared context so that they override the base correctly and compile against it.

Right now DualHinge.triggerOnInit takes a global::openplx.MachineModeling.RuntimeContext. It passes that type's getCPtr handle to the native openplx_MachineModeling_Components_Primitive_Link_Connections_DualHinge_triggerOnInit. After the call it rethrows any pending SWIG exception. The sibling wrappers use the same namespace-local context type, or in one case openplx.Core.RuntimeContext. Those wrappers include Lock, DualMate, the Bearing, Axle and Composite Base classes, RigidCylindrical and Distance. The context type is probably shared across modules at global::openplx.RuntimeContext, so an override typed against a per-module copy would not match the base signature.

The fix I'm making is to retype the parameter as global::openplx.RuntimeContext and to take the pointer through its getCPtr. I'll leave the native entry point and the pending-exception rethrow as they are. I won't keep a MachineModeling-local alias, because it would leave two distinct context types that can't be converted to each other. Every wrapper has to change together, and the same goes for related references such as CoreSWIG moving to global scope. A build plus a test should check that triggerOnInit on DualHinge accepts the shared context. The test should also check that passing null still reaches native code as a zero handle.